Several windows opened from the main window come up incomplete or behave badly. The Estudio Previo warnings chapter opens without its two texts, which should be the memoria and plano documents for the current language from the working folder's advertencias subfolder. The agents dialog opens with an empty list. The unit-conversion utility ignores the interface language. Saving changes in "modify project" reopens the whole project just to show the new name and basement count. That is slow, and it loses the user's place. All four should open complete and behave the way the rest of the application does.

Today, when the warnings option is chosen and the current menu is not the works menu, the code creates a fresh Estudio_Previo.Form_Estudio_Previo_advertencias and passes it straight to abrir_capitulo. Nothing tells the form where its texts live, so it shows nothing useful. I will set ruta_mem and ruta_plano to "advertencias" joined with Path.DirectorySeparatorChar and "memoria" or "plano". I'll build the paths with that separator, not a hard-coded slash, to match the rest of the path handling. The form probably adds the language suffix and .rtf itself. I load the texts by calling recargar_formulario after abrir_capitulo, not before. abrir_capitulo probably sets the form's language and working folder, and I still need to check that, because the texts depend on both. The works-menu branch stays as it is.

The agents dialog gets its connection, project path and version, but it never fills its list. Calling Cargar_os_axentes_da_bd_na_lista after those properties are set and before ShowDialog fixes that, since loading needs the connection. frm_conversion_unidades likewise needs add_dir_idiomas and add_idioma before it is shown. The budget window opened from the statistics form and the error handling in the memory-opening helper are related fixes in other places.

For modificar_proxecto, calling abrir_proxecto(ruta_proyectos) after OK is heavy-handed and resets the session. obtener_ubicacion already refreshes the location fields. So I only need to copy the saved name into nombre_proy and lbl_nome_proxecto, and the basement count into _num_sotos. CInt will throw if txt_numero_sotos_proxecto is not numeric. I need to check that the modify dialog validates that field before returning OK. Tests should check three things: the estudio previo warnings form loads the right language's files, the agents list is filled when the dialog opens, and after a modification the label and _num_sotos update while the open chapter windows stay open.